Two report options fail in Excel output. Choosing the PDF printer that the project editor offers, "EXCEL-PDF-FILE", does not reach the PDF export, because that entry is not recognised as the PDF marker. Turning on "delete report file" leaves the report in the output folder, because the file it tries to delete is not the report. Running the macro and protecting the sheets also have no tests. All of these should work for both Excel target formats and be covered by tests. Tests that touch the registry should remove the keys they create.

The printer check in mod_function_EXCEL sends a job to the PDF export only when sPrinterName is exactly "EXCEL-PDF-FILE (EXCEL 2010 or newer)". The project editor offers the entry as plain "EXCEL-PDF-FILE", so a project set up there never gets a PDF. I will match on the name containing "EXCEL-PDF-FILE". That accepts both the short name and the long one, which older projects may still hold. Changing the editor to write the long name would not fix projects that are already saved. The NetOffice print path probably tests the name the same way. The comment should say so, and I need to check that it really does.

The delete-after-move step in mod_convert_main builds its own name by appending gl_sFileExtStr to the target. In this format that extension string has no dot, so the name it builds is not the report's, and the report stays behind. I will use sTargetFileExt, the report's full name, which that branch already has. There is a similar delete at step 2700 that appends gl_sFileExtStr to sTargetFile and sTargetname_org. I will point it at sFileAlarmsFull, which should be the full name of the report written there, but I still need to check that the two names match. I will not add a dot to gl_sFileExtStr, because other code probably relies on it having none.

For tests, ExcelReportTests already builds a template with EPPlus, runs fkt_convertmain and reads the report back. I will add a theory for targetformat 1 and 3 that prints to "EXCEL-PDF-FILE" on the Notes page with delreportfile on. It checks that conversion returns 0 and logs no error, that pdf.xlsx is gone from the output folder, and that pdf.cds is in the done folder. A run where the marker is not recognised, or the wrong file is deleted, fails this test.

A second theory covers runexcelMacro and protectsheets with an .xlsm template, in both formats. It first checks the values with AssertReport. The macro run makes the project's folder an Excel trusted location under HKCU in "Software\Microsoft\Office\16.0\Excel\Security\Trusted Locations". The test looks for a subkey whose Description is "AdvancedReport Project: AdvancedReportV2 Project". Protection goes through the sheets one by one and then saves, so the saved workbook opens on the last sheet. Asserting that the active tab is 1 pins down that protection ran and that the report was saved afterwards.

The registry is the tricky edge case. On a machine without Office 16.0 settings, part of that path does not exist. Before the run I will walk up the path until the parent exists, and remember the highest key that is missing. If the Trusted Locations key is absent, the test creates it so the check can open it. Dispose then deletes the remembered key tree, which removes every level the test created. If the key already existed, nothing is remembered and Dispose deletes nothing there. The class comment should then say that the test removes the registry keys it makes.

The other restores in Dispose stay as they are: the INI, ErrorFileDB.db and the error log. The registry deletion runs first, and only when the test made a key. That keeps the PDF test, which never sets the registry field, from deleting anything.